Several web service wrapper methods store a business-layer result in a throwaway local variable and then return it on the next line. This clutters the service classes and suggests a copy or transformation that never happens. Each wrapper should simply hand back the call's result directly, behaving exactly as before.

In this file, wsGetTrnNotInDtl assigns the DataSet from objBlGeneral.blGetTrnNotInDtl to a local named ds and returns it. wsGetNetworkComputer builds a NetworkBrowser, puts the ArrayList from getNetworkComputers into cmn, and returns that. Neither local is ever read again, logged or altered, so the extra step only adds noise. The same pattern shows up in sibling service classes: wsGetAllMaster, the vendor product and sales invoice list getters, wsGetRights, the stock transfer list getters, and a wsSaveData override. I'm folding all of them into direct returns at once so the style stays consistent.

Returning a reference directly is the same as returning it through a local. Types, parameters and exception flow stay as they are. The comment on wsGetRights that says "the local variable makes no copy" loses its subject, so I trim it. In wsGetNetworkComputer I keep the browser local because it is needed to make the call. No new test is needed beyond checking that existing callers still get the same objects back.